The module catalog still looks for assemblies under the old Belleno name. It scans for Belleno.Sim.* and Belleno.Pack.* files, and its always-load set lists the Belleno.Sim kernel, analyzers, CLI and tests. The project's assemblies and namespaces now use the Obririx name, for example Obririx.Sim.Kernel and packs such as Obririx.Pack.Probe. As a result, pack modules named in a manifest are never found or loaded. The catalog should discover and filter assemblies under the Obririx names so that pack sessions load the modules their packs name.

LoadAssemblies collects files in one directory that match two globs, Belleno.Sim.*.dll and Belleno.Pack.*.dll, and orders them by full path with an ordinal comparer. It then skips three kinds of file: names in the AlwaysLoad set, names ending in .Ports, and, when a pack filter is given, Belleno.Pack.* names the filter does not list. The kernel and the new probe pack are now Obririx.Sim.Kernel and Obririx.Pack.Probe. Neither glob matches them, so nothing loads. A PackSession opened on a pack naming Obririx.Pack.Probe would end up with no modules.

The fix is a straight rename of every string literal: both globs, the StartsWith prefix check, and the four AlwaysLoad entries. I will update the comments too so they do not mislead. I considered accepting both prefixes for a while, but that would double the scan and let stale Belleno builds sitting in an output directory load alongside the renamed ones. A clean switch is simpler, and the ordinal ordering and skip rules stay exactly as they are. One edge case is still worth keeping. AlwaysLoad has to use the new names, otherwise Obririx.Sim.Kernel and the test assembly would be picked up as module assemblies themselves.

Other places that hard-code the old prefix still need a look, such as build props or manifests. A test should open a pack session over a temporary packs root with one pack.json naming Obririx.Pack.Probe, using the test output directory as the assembly directory. It should assert that the loaded module ids are exactly ["probe"]. That checks discovery by glob, the pack filter admitting the named assembly, and the SimModule attribute being read from it.